The fields that track the controller poll thread and its stop token are named m_ProducerSchema and m_RoleSchema. These names say nothing about their purpose, so the start/stop logic for the gamepad loop is hard to follow. I want them renamed to describe what they hold, with no change in behaviour.

Right now m_ProducerSchema holds the background thread that LogoutSchema starts for the controller poll loop. m_RoleSchema is the Guid that loop compares against its own parameter on each pass, and it returns once the two differ. KillControllerThread assigns a fresh Guid only when the thread is alive. The names give no hint of any of this, so the comments have to carry the whole explanation. I'm renaming the thread field to m_ControllerThread and the Guid to m_ControllerLoopId. The private field declarations in this class file change along with their explanatory comment.

This is a pure rename, so everything that touches these fields has to follow: the poll loop's identity check and its summary doc, LogoutSchema where the id is assigned and the thread is created, and KillControllerThread with its comment. The semantics stay the same. A new Guid still ends the old loop on its next pass, and the previous thread is still handed to WaitForThreadAndStop. There is no new behaviour to test, so a build plus a quick gamepad start/stop check is enough. I still need to search the project for any remaining references to the old names.